Several identifiers in the menu code are misspelled, and the errors repeat across files. Examples are the purchase-slot field `purcahseSlot`, the shadow-power confirm plane constant spelled "CAMPAING", the gameplay plane constant spelled "COMFIRM", the geisha page method `DisplaygeishaItemPages`, the shuriken slot tag spelled "SHURKIEN", and a `platName` parameter that should be `plateName`. These typos make the code harder to search and read, and the odd spellings get copied into new code. I want them spelled correctly everywhere they are defined and used. Behaviour must not change, and the string values the constants hold must stay the same.

The ready-up screen is fine at runtime, but its names are misspelled. `purcahseSlot` holds the `GameConfig.InventorySlot` that the stash unlock popup reads for its name, description, price and useGold. The accept handler reads it again to charge gold or koku. Every use of the shadow-power confirm plane goes through `MenuTweenSystem.CONFIRM_SHADOWPOWER_CAMPAING_PLANE`, both when the plane is displayed and when it is closed. The geisha arrow calls `readyUpInventory.DisplaygeishaItemPages`. `SetCharacterPlateInformation` takes a `platName` argument and passes it to `GetCharacterStatLevel`.

None of this is a logic bug, so every change is a pure rename. For the constants, I rename only the C# identifiers. Their values, such as "ConfirmShadowPowerCampaignPlane" and "ConfirmCampaignGameplayPlane", are already spelled correctly and are probably matched against scene object names by the tween system, so they stay as they are. I could add correctly spelled aliases and keep the old names for compatibility. I'm not doing that, because these are internal statics and two names for one value invites drift.

These renames reach past this file. `MenuTweenSystem` declares both constants, so renaming `CONFIRM_SHADOWPOWER_CAMPAING_PLANE` and `COMFIRM_CAMPAIGN_GAMEPLAY_PLANE` breaks every reference to them. `CampaignLevel.WaitAndActivateInsufficientFunds` closes the shadow-power plane by that constant. `ReadyUpInventory` defines `DisplaygeishaItemPages`. `Inventory` has its own `purcahseSlot` field with the same popup and accept logic, and I rename it too so both screens use the same spelling. `GameConfig.INVENTORY_SHURKIEN_SLOT_TAG` is used in `StandardGameplayObjects` to pick shuriken slots, whose items are then applied as passives. Any other user of `COMFIRM_CAMPAIGN_GAMEPLAY_PLANE` or the shuriken tag still needs a check across the project, so I'll search the whole solution for each old spelling before I finish.

I also have to watch Unity-specific edge cases. `purchaseSlot` is private, so renaming it does not touch serialized inspector data. `DisplayGeishaItemPages` is public, though, and could be wired as a UnityEvent or SendMessage target by name in a scene or prefab. I'll search the assets for the old name. String-based coroutines such as `StartCoroutine("ContinueSeq")` are unaffected because those names don't change. I'll keep the string literals as they are, even where they could be tidied, so this stays a rename with no side effects.

The `platName` parameter is only a local name inside `SetCharacterPlateInformation`. It is passed straight to `GetCharacterStatLevel`, and renaming it cannot change behaviour as long as I rename every use inside the method body.

There is no behaviour to test here beyond the build. The real check is that the project compiles with none of the old identifiers left in the code. After that, I'll do a short manual pass on the ready-up screen. I'll run out of shadow power and confirm the confirm plane opens, refills and closes, and also goes to insufficient funds. I'll buy a locked stash slot with gold and with koku. I'll flip the geisha item pages. If the project has edit-mode tests, one could assert that the shadow-power and gameplay plane constants still equal their current string values. That guards against someone "fixing" the values along with the names.